In the account-code grid, choosing an account from the code help popup or the popup search overwrites CD_ACCTIT and NM_ACCTIT on whatever row is current. This includes rows that already hold a stored code, so saved assignments can be silently replaced. New codes should only ever fill the blank entry row. Rows that already have a code should be left unchanged.

Two paths write a chosen account into the grid. One is a help-popup handler. After its earlier checks pass, it calls SetData on gridControl.Row for CD_ACCTIT and NM_ACCTIT. The other path runs after instance.Result comes back. It first asks CheckDuplicateRow whether the code already exists, selects that row and cancels if so, and otherwise falls through to its else branch. Neither path checks whether the current row already carries a CD_ACCTIT value, so a stored code gets overwritten. That is the bug.

I'll add the same check to both paths. It reads the current row with GetDataRow and looks at CD_ACCTIT. If the row exists and the code is non-empty, the handler sets e.Cancel and stops. The second path also returns focus to gridControl. It treats a null row and an empty code as writable, so the blank entry row still accepts a new code. In the second path the duplicate check stays first, so selecting an existing duplicate keeps working. Tests should cover three cases: picking a code on a row that already has one leaves it unchanged, picking on the blank row fills it, and picking a duplicate still selects the existing row.